When the stats callback arrives before any achievements are registered, loading crashes on a null list. Also, after a stats reset is detected, local values are still treated as mirroring Steam while fresh stats are requested, which allows writes against stale data. Both cases should be handled cleanly.

In the stats-received path, I set m_EnaData to true and then iterate m_Achievement to pull each unlock state with SteamUserStats.GetAchievement. If m_Achievement has not been set yet, the foreach throws. I guard the loop so it walks an empty array when the field is null. I prefer that over an early return because the stats part of the callback should still run and m_EnaData should still be set. I should still check whether other places that use m_Achievement need the same guard.

In the reset branch, I write m_ResetVersion through SetIntStat and then call RequestStats again. m_EnaData is still true there, so code could write local values that Steam is about to replace. I clear m_EnaData after the version write and before RequestStats. Clearing it before SetIntStat could block that write, so I will check that SetIntStat does not itself test m_EnaData. A test should cover a callback with no achievements registered and confirm that writes are rejected between the reset and the next stats reply.